Across the model interfaces, the `eINSTANCE` singletons on the packages and factories are declared but never assigned, so they stay null. Any use of `ConversionPackage.eINSTANCE`, its nested literals, or the factories fails at runtime. The singletons should resolve to real, initialized instances when first used.

Today `ConversionPackage.eINSTANCE`, and the same field in its nested literals interface, is a bare `static readonly` declaration with no initializer. It stays null. The literal fields such as `CONVERSION` and `CURRENCY_CONVERSION__SOURCE_CURRENCY` are bare too, so any caller reading the metamodel ends up dereferencing null. The fix is to initialize each `eINSTANCE` from the matching implementation's `init()`, here `ConversionPackageImpl.init()`, and have the literals read their features from `ConversionPackage.eINSTANCE`. The factories and the other packages (intf, view, variable, composite, calculation, dimension, privilege) need the same treatment.

Timing matters. Without an explicit static constructor, the type is marked beforefieldinit, and the runtime may build the package earlier than the first real access. That can happen before the registries it depends on are ready, and the order between packages and factories becomes unpredictable. So I add an empty static constructor to `ConversionPackage`, and likewise to `IntfPackage` and `FilterFactory`, which keeps initialization lazy and tied to first use. `init()` probably returns the already registered instance, so the nested interface calling it again should be harmless, but that still needs a look. A test should check that `eINSTANCE` and the literals are non-null and that the nested interface's `eINSTANCE` is the same object as `ConversionPackage.eINSTANCE`.